Finishing or closing an existing stroke with the pen tool swaps in the new points without recording an undo step, so Ctrl+Z cannot revert it. Every stroke replacement on a cel should land in the undo history consistently.

When the pen edits an existing stroke, the code calls `cel.ReplaceStrokes` with a dictionary mapping `_penBase` to `_penBase.WithPoints(...)`, using `closed: close ? true : null`. It passes `undo: false`, so this edit is the one path that skips history. I am reworking `ReplaceStrokes` so that replacing strokes always records undo, probably by dropping the opt-out parameter, so this caller loses that argument. The other callers of `ReplaceStrokes` still need a look, especially any that relied on the opt-out to avoid a double entry when they already push their own undo record.

While touching `StrokeFinish.Simplify`, I am switching the call to positional arguments: `(finished, true, fit, tolerance)`. The old named form, `fit: true, threshold: fit`, was confusing because the local `fit` fed a parameter called `threshold`. That parameter naming is probably changing with the signature. I have to confirm the positional order (bool, threshold, tolerance) matches the new declaration, or the values silently swap.

A test should close a pen stroke on an existing stroke, undo once, and check that the original points and closed state come back. A second test should confirm that finishing a freehand stroke simplifies exactly as before.